Tapping an inventory cell on any page other than the first uses the wrong item: it acts on the first held item in that cell position, not the item actually drawn there. The right arrow is also mis-bounded. In the two-row layout it can step onto an empty page. In the one-row layout it stops before the later pages. Taps should use the visible item, and paging should cover exactly each layout's pages.

Right now the tap check `SlotPressedID == CellID + 1` runs for every held item before the `OneLineInvent` page filters decide what is visible. The first held item whose CellID matches the tapped slot wins, and it is usually a page-0 item. `SlotPressedID` is then reset to -1, so the item really shown in that cell never gets the tap. One fix would be to copy the page-filter conditions into the tap check, but that duplicates the filter logic. I would rather move the check to the top of `ShowItem`. It runs only for items the filter lets through, and CellID still points at their cell when it runs. Because the check sits before the `ItemTexture` null test, a shown item without an icon still reacts to a tap. The slot-to-cell mapping stays as it is: CellID is 0-based and slots are 1-based.

The right-arrow bound `ItemListing < 5` lets the two-row layout reach page 5, which is empty, since it only has pages 0 to 4. It also caps the one-row layout at 5, though that layout has branches up to 9. The bound should depend on `OneLineInvent`, allowing 9 for one row and 4 for two rows. The left arrow and any other place that sets `ItemListing` still need a look for matching bounds.

A test should pin down two things. First, on page 1 of each layout, tapping the first cell processes that page's item, not page 0's. Second, repeated right-arrow taps stop at page 4 with two rows and page 9 with one row.